The Back button on the item lists (unread, code change, missing, not found, parameters, read) does not go to the previous item. It often stays on the item already shown. When the shown item has left the list, it jumps to the item with the highest Orden. Filtered lists (by sector, search text or company) also have gaps in Orden, and Back should skip those gaps. Back should always show the item just before the current one. From the first item it should wrap to the last one. Auditors need to step backwards through a list reliably.

The method receives the sample vMuestra and a vOrden. It converts vOrden with Convert.ToInt32, adds one, and keeps the result in siguientemenosuno. For each list type it loads the matching EntidadMovimientos rows sorted by descending Orden. It then takes the row whose Orden equals siguientemenosuno exactly. If there is no such row, it takes the first row with Orden above zero, which is the highest one. The chosen row gets Contador set to the size of the filtered list.

The callers pass the shown Orden minus one. So siguientemenosuno is the shown Orden itself, and the exact match returns the item already on screen. Back then does nothing visible. If that item has dropped out of the list, for example because its reading state changed, the lookup misses. It then falls back to the highest Orden, so Back jumps to the end. An exact match is also wrong for filtered lists. Those lists have gaps, so the item just before the shown one rarely has Orden exactly one less.

The list is already sorted descending, so I change the test from "equals" to "strictly less than siguientemenosuno". The first match is then the highest Orden below the shown one, which is the previous item, whatever the gaps. I considered fixing the callers to pass the shown Orden minus two, or subtracting inside the method. Both keep the exact match, so both still fail on gaps, and they would have to change many call sites. Keeping the same input and changing only the comparison touches every branch the same way. I make the edit in each list block, including the sector, search and company variants, so that all the lists behave alike. The fallback stays as it is. When nothing lies below the shown item, taking the highest Orden above zero is exactly the wrap-around I want.

Some edge cases need a look. If two rows share an Orden, FirstOrDefault takes the first of them in descending order, as before. A null vOrden becomes 0, so the threshold is 1. Text that is not a number still makes Convert.ToInt32 throw. The fallback skips rows with Orden zero or below, but the new comparison does not. So when Back is pressed on Orden 1, a row with Orden 0 would be chosen ahead of the wrap. I still need to check whether such rows ever appear in these lists. The company-filtered missing block seems to lack the else fallback the other blocks have, so it may need the same wrap. I also want to confirm that every caller passes shown Orden minus one, since the meaning now depends on that.

The documentation and comments currently describe the exact-match behaviour, which the new code no longer has. I rewrite the summary and the example around siguientemenosuno to say that the caller passes the shown Orden minus one and the method returns the previous item. The fallback comment needs a new example. With Orden 9, 4 and 2, Back on item 2 returns item 9. The using for Parametros is no longer needed in this file, so it goes.

A test should build a sample whose list has gaps, for example Orden 9, 4 and 2. It should check that Back from 4, passing 3, returns 2, and that Back from 9 returns 4. It should check that Back from 2 wraps to 9, and that Contador equals the filtered count. It should also check that a filtered variant (by sector or search text) skips the rows the filter removes.